The test StartsLogsInAndAddsAndListsFolders sometimes fails because it checks the event log for "Repository Service successfully started" right after the host launches, before the service has written that entry. The test should pass reliably without changing what it verifies.

Right now the test makes one pass over every *.log file under Logs/eventlog in host.Install, joins their text, and asserts that the startup message is in it. If the service is still starting, or the log writer has not flushed yet, the text is missing and the test fails even though startup would succeed a moment later. The log write is probably asynchronous with respect to host startup, so this is a timing race rather than a real failure.

I'll re-read the logs in a loop, up to 50 attempts with a 100 ms sleep between them, and stop as soon as the message appears. The final Assert.Contains stays the same, so a service that never starts still fails, with the last log text in the failure output. A plain bounded poll keeps the check local to this test and avoids adding a general wait helper. One edge case needs a look: Directory.GetFiles can throw if the eventlog folder does not exist yet. The client, login and version checks that follow stay the same.